In the Open dialog, when I pick a subfolder in the folder tree, the data list correctly shows that folder's files. But "一覧印刷" (list print) prints the folder from the settings, which is the root the tree started from, not the folder I chose. The printout should name the folder the list is actually showing. Picking a folder to browse should not permanently change the root the tree opens with next time. I also want a test that picks a subfolder through the tree and checks that the preview prints it.

Today the Open dialog's folder tree is rooted in OnLoad at setting.SelectDirectory, or at InputDirectory when IsOldWorkDirectory is set. The FolderSelected handler only copies userControlFolderTree.SelectedPath into userControlDataList1.DataDirectory. So the list follows the tree and the setting does not. The list print probably takes its folder from Setting.SelectDirectory. I still need to confirm that in the print code, but it fits the symptom: after choosing a subfolder, the printed folder is still the tree's root while the rows come from the chosen folder.

I could change the print path to read the list's DataDirectory. That would mean finding every place DATLST reads the folder, and it may be shared with other callers. The smaller fix is to have FolderSelected write the chosen path into Setting.SelectDirectory as well as into the list. Then whatever reads the setting during the dialog's lifetime sees the folder the user is looking at. The catch is that SelectDirectory also decides the tree's root the next time the dialog opens. Leaving it changed would quietly move the user's root into whatever subfolder they last clicked. So the form should remember the value in OnLoad, in a private field, and write it back in OnFormClosed. Closing runs whether the user opens a file or cancels, so the restore always happens.

There is one edge case. When IsOldWorkDirectory is set, the tree is rooted at InputDirectory, yet selecting a folder still overwrites SelectDirectory for the duration. Because the original value is captured before anything changes and restored on close, the setting ends up as it was either way. Whoever reads SelectDirectory while the dialog is open sees the chosen folder, and that is what list print needs.

The existing test, TheOpenListPrintPreviewsTheDataList, sets DataDirectory by reflection, so it never goes through the tree and cannot catch this bug. I'll pull its body into a helper that does several things. It saves a record with a company name into a "sub" folder under a temp folder, and points SelectDirectory at the temp folder so it becomes the tree root. It opens the dialog, lets a caller-supplied action choose the folder, then clicks 一覧印刷 and returns the text drawn in the preview. The old test keeps its assertion on "株式会社テスト商事" by setting DataDirectory as before. The new test calls fo.Show() so OnLoad sets the root, expands the first tree node, selects its first child, and asserts that the drawn text contains the sub path.

The helper needs a few adjustments. The Idle handler now renders the preview document into text while the preview is still open, and a drawn == null guard makes it run only once. The hook calls fo.Close() so OnFormClosed runs and the restore is exercised. The finally block must put setting.SelectDirectory back to its earlier value as well as clearing the hooks and deleting the temp folder, because the setting is a shared singleton and would leak into other tests.

The tests should pin down two things: the drawn output still contains the record's name when the list folder is set directly, and it contains the chosen subfolder's path when the folder is picked through the tree. Restoring the setting after close is covered only indirectly here. If it matters enough, a later assertion could check that SelectDirectory equals the temp root after the dialog closes.